The test helper's Query and Column methods only accept a literal SQL string, so a test cannot bind values. The new herbal template test needs to read a row by a value it only learns at runtime, such as the generated template id. Query and Column should accept bound values the same way Sql already does.

Today Sql binds its values to :v and :k, in that order, by building OracleParameter objects inline. Query calls OracleDataAccess.ExecuteDataSet with the SQL alone, and Column sits on top of Query, so neither can take parameters. The herbal-template test gets an MBID00 and then needs to look up rows keyed by it. Without bound values it would have to splice that value into the SQL text, which is clumsy and out of step with how Sql works.

I'll move the parameter-building into one private Parameters helper. Sql, Query and Column will all use it, so the :v and :k naming stays in one place. Query and Column gain a params object[] values argument. With no values, Take(0) produces an empty array, so existing callers such as Row's Query(sql) and the test's Column(sql) calls keep compiling. They should behave as before, assuming ExecuteDataSet accepts an empty parameter array; I still need to check that overload. Values beyond two are silently ignored by Take. A test should query with :v bound and confirm the expected row comes back.